The contact-us screen's duplicate-submission guard uses a boolean whose name says the opposite of what it holds. It reads "supportHasBeenSent," yet true means a send is allowed, and it is cleared while a request is pending. This inversion makes the send logic confusing and easy to break. The flag's name should match its meaning, with no change to behavior.

In ContactUsScreen, the private flag supportHasBeenSent starts true. onSupport returns early with a log message when it is false. When validation passes, the flag is set to false before the request goes out. The failure delegate sets it back to true so the user can try again. The doc comment already says true means a send is allowed, so the name says the opposite of the value. Someone reading "supportHasBeenSent == false" would expect nothing had gone out yet, but the check actually blocks a resend. The fix is a pure rename to canSendSupportForm, which keeps the existing polarity and reads naturally at every use. I prefer this to inverting the value and keeping a "sent" name, because that would mean flipping the initial value, the check and both assignments, and a flip that is easy to get wrong could change behavior.

The field is private, so its four uses in this file are probably the only ones. Behavior should stay the same. The first send goes through, repeats are ignored while a request is pending or after success, and a failure allows a retry. A test should check exactly those three cases.